The outfit setup code names the lists passed to `outfit.Initialize` differently in every file, and some names are misleading. In this outfit, the list of joint anchor positions is called `connections`, while elsewhere that name is being used for the joint index pairs. Anyone reading or editing outfit definitions has to work out what each list means. The names should be consistent across outfits, and behaviour must not change.

Right now this outfit builds several lists. `parentsIndex` holds pairs of piece indices: (1,2), (1,3) and (1,4). A `List<Vector2>` named `connections` holds one anchor position per pair, and `jts` holds one joint type per pair. All of these go to `outfit.Initialize` by position. The other outfit files use their own ad hoc names for the same arguments, such as `bones`/`boneSink`, `zRankList`/`rotationList` and `affectAll`/`polyMaxes`. They are settling on shared ones: `connections` for the int index pairs, `jointAnchors` for the Vector2 positions, and `collisionGroups` for the per-piece ints. Here the Vector2 list carries the name that now means index pairs elsewhere, which directly contradicts that convention. So I rename it to `jointAnchors` in its declaration, in the three `Add` calls and in the `Initialize` argument.

I keep the change to the one clashing name. `parentsIndex` and `layers` don't conflict with the shared meaning. Whether `layers` really plays the collision-group role in `Initialize` probably deserves a look later. This is a pure local rename, so the arguments keep the same order and values. There should be no compile error once every reference is updated. The outfit should still get three `NORM_JOINT` joints at (-146,-217), (-16,-236) and (151,-246). A check only needs to confirm the build and that the joint setup is unchanged.